FindSecondaryBus and FindSubordinateBus on a PCIe device take their result parameter by ref. That implies they read the incoming value, but they only report a bus number. The signatures should state that they are pure outputs, so callers no longer appear to depend on whatever was stored in the variable beforehand.

Right now every caller passes a variable by ref to FindSecondaryBus and FindSubordinateBus. That covers downstreamStartBus and downstreamEndBus in the root-port scan, secBus and subBus in the upstream root-port lookup, and curBusNum in the bus walk elsewhere. The methods return the bridge's bus number through that parameter. As far as I can tell they never need the value coming in, so ref overstates the contract. Changing the parameter to out makes the compiler require that every path assigns it. I still need to check the method bodies to confirm that no path reads the incoming value or leaves it unassigned. A failure path that used to leave the old value in place would now have to write something explicit.

Every call site has to switch to out, including the ones in other files. Where the same variable is used as both input and output, as with curBusNum, whose comment says it is updated in place, I need to confirm the input was never actually consumed. Callers that pre-initialized variables only to satisfy ref may be able to drop that. A test should pin the secondary and subordinate numbers read from a bridge, and what comes back when the read fails.